Players whose save was written before the Truck joined the vehicle list cannot get through vehicle selection. Their saved record has no entry for the Truck, and the screen fails when it saves the choice after Go is pressed. An old save should behave as if the missing vehicle had default data: the player can pick a vehicle and start a job, and the Truck stays unowned. Also, after the engine-start sound finishes, the engine-running sound should actually play, not just sit at a high volume.

The job tests build a saved vehicle record with `SaveVehicles`, which lists every `VehicleName`. That means no test ever loads a save that lacks a vehicle. In `VehicleSelectionController`, the loader takes the saved purchase-status and score dictionaries as they are. `SaveVehicleData` then rebuilds the record from `vehiclesList` and indexes both dictionaries for each listed vehicle, so a missing Truck throws `KeyNotFoundException`. I fill in defaults at load time rather than making the save tolerant or migrating stored data. That keeps the rest of the controller free to assume every listed vehicle has an entry. The default is owned only if the vehicle is `settings.DefaultVehicle`, with a score of 0.

To pin this down, `SaveVehicles` should leave the Truck out so it writes the record an older version wrote. The Go-button test should then check that the selected vehicle is still saved as the Bus. It should also check that the purchase status now contains the Truck as not purchased. That assertion only holds if the Truck is not the default vehicle, which I expect but should confirm in the settings.

For the engine sound, the test only checks that `engine_running` has volume above 0.5. A source can have volume and still not be playing, so that check passes even when the loop never started. The controller needs to start `engineRunningAudioSource` when it is not already playing, once the start sound ends. The test should also assert `isPlaying`.